The goalkeeper script writes negative constants in a roundabout form, such as `0.8f * -1`, `1.0f * -1`, and `(1.0f * -1)` as a multiplier. That makes the ball-direction checks and the factor calculation harder to read and review than they should be. The constants should be written as plain literals (-0.8, -1.0), with the goalkeeper behaving exactly as it does now.

The current code tests whether the ball moves opposite to the keeper's facing by comparing a dot product against `0.8f * -1`. It builds `factor` by clamping the dot of `startForward` and the normalized ball velocity between `1.0f * -1` and 0, then multiplying by `(1.0f * -1)`. When the keeper picks a side, it mirrors `transform.right` with `* (1.0f * -1)`. Each of these is just a negative literal spelled out as a multiplication. The same cleanup is going on elsewhere, for example `9.81f * -1` in the referee movement, so I'm applying it here as well.

I'll replace each form with the literal: -0.8f in the comparison, -1.0f as the clamp bound and the multiplier, and `transform.right * -1.0f` for the side direction. I'm deliberately not rewriting the clamp-and-negate into a different expression or turning `transform.right * -1.0f` into `-transform.right`. That keeps the change purely notational, with the float values and operation order unchanged. A check should confirm that `factor` still runs from 0 to 1 and that the 0.75 threshold and remap behave as before. I'll also want to see that the keeper still picks the same side.